When named geometric entities are collected across reference models, every nesting level reads its settings from the top-level model's content management data, not from the reference model being searched. Each reference model should use its own settings. Otherwise a reference model that has its own feature definitions is searched with the wrong ones, and the same lookup runs again at every level.

GetNamedGeometricEntities takes a model argument, and the settings lookup goes through model.CivilModel.GetDataSetModel for the ContentManagementModel. When reference searching is allowed (nestDepth within SearchReferenceModelsDepth, or a depth of -1 meaning unlimited), the method loops over this.GetReferenceModels() and recurses on each refModel. But it passes the caller's original model again, so every level fetches the same ContentManagementModel. The recursion is called on refModel, yet its settings come from the root. The existing comment even describes this behaviour.

The fix is to pass refModel as the model argument in the recursive call. That way each level looks up settings in its own CivilModel, while featureDefinitionName, selectionCriteria and the incremented nestDepth carry on as before. I'm not changing the lookup to use this.CivilModel, because that would change the meaning of the model parameter for outside callers. Both comments need rewording to match. A reference model without a ContentManagementModel still hits the existing null check. A test should use a reference model whose settings differ from the root's, and check that its entities are resolved with its own feature definitions.